The scripting interop layer does not let .NET code subscribe to the server and form scripting events through the wrapper classes. There is no way to attach or detach handlers for Function, PostChange, PostFetchDone, PostInitData, PreAddNew, PreDeleteEqual, PreSaveRecord, PreUpdate or OnButtonClick from those classes. In addition, the return slot of Function and PostChange is declared output-only. Every handler is forced to overwrite it and cannot see what the server passed in. Event subscription should work from the wrappers, and handlers should be able to read and optionally keep that return value.

This file holds the dispatch event interfaces. These are the form interface, which has OnButtonClick, and the server interface, which has PostChange, Function and the parameterless notifications. Right now the handler delegates sit in the same file, right after the interface each one mirrors. The delegate comments are explicit that the Function and PostChange delegates must match their interface methods exactly, including the marshalling of the last argument. That argument, pvtRet, is currently declared as `out object` on both the interface methods and the delegates.

The `out` declaration is the part I think is wrong. pvtRet is marshalled as a VARIANT the server hands to the sink. With `out`, the runtime treats it as write-only, so a C# handler must assign it before returning. That means whatever the server put there on entry is hidden from the handler. A handler that only wants to observe a PostChange has to invent a value and overwrite the slot. I expect the server probably initialises this VARIANT and treats it as in/out, which `ref object` expresses. So PostChange and Function both switch pvtRet to `ref`, and every other parameter, including the existing ref on vtdwarrChanged and bstrParamOut, stays as it is.

The other half of the need is subscription. The wrapper classes expose GetValue and similar members but no event accessors. I am adding extern add_/remove_ pairs for each server event and for OnButtonClick on the corresponding classes. Those accessors take the handler delegates as parameters, so the delegates stay part of the public surface. I could keep them here, but this file is the place for the COM interface definitions. It reads better if the delegates live alongside the event wiring, in their own file. So I take the nine delegate declarations out of this file and redeclare them elsewhere in the same namespace with the same names. The accessors probably resolve to them without further edits, but I need to confirm nothing else references a fully qualified location.

When I redeclare them, the Function and PostChange delegates must carry `ref object pvtRet`, not `out`. Otherwise the delegate and interface signatures diverge, and the event bridge cannot bind, which is exactly what the old comments warned about. The parameterless delegates and the OnButtonClick delegate keep their current shapes, along with the ComVisible(false) and hidden type-library flags. Related work in this round adds an empty IBisComScriptingAplicationEvents dispatch interface and makes IBisComEidsData1100 partial. Neither touches this file, but I should check that the remaining attributes for IBisComEidsData1100 end up declared exactly once across its parts.

An edge case is existing callers. Any .NET code that implemented the server events interface or wrote handlers with `out object pvtRet` will stop compiling and must change to `ref`. Handlers that simply assign pvtRet keep working semantically. Handlers that do not assign it now leave the server's value untouched instead of being rejected by the compiler. I need to search the project for implementers and for the delegate names before finishing.

A test should subscribe through the new accessors and raise each event. It should assert the handler fires, and that removing the handler stops it. For Function and PostChange it should check three things: a handler sees the incoming pvtRet, a value it assigns reaches the caller, and a handler that leaves pvtRet alone does not clear it. It should also check that bstrParamOut and vtdwarrChanged still round-trip.